In MenuEvent, the settings handlers for steering, sound, music and lap count each copy a UI value into a throwaway local before passing it to UserRecord. Inline these values so the handlers read more directly. Behaviour must not change.

Right now BtnSteer, BtnSound and BtnMusic each read the slider value from tempSteer, tempSound or tempMusic into a local float named tempValue. They then hand that local to UserRecord.SetSteer, SetSound or SetMusic. The lap branch inside the isSetLap check does the same thing: it stores tempLapDropDown.value + 4 in an int before calling UserRecord.SetLap. None of these locals is used a second time, so each one only adds a line and a name. I'll pass the expressions straight to the setters.

Ordering still matters in BtnMusic. SoundManager.instance.SetMusic() has to run after UserRecord.SetMusic, and inlining keeps it there. The + 4 offset on the dropdown index stays as it is, and so does the int type of the expression. No other code needs to change. A quick manual check should confirm that moving each slider and choosing a lap option still saves the same values.